When a second copy of the client starts, it hands its arguments to the copy already running, and that copy logs in again. This breaks when an argument contains a space, such as a password like "two words". It also breaks when the second start has no arguments at all. The running copy should receive exactly the arguments it was given and act on them reliably.

Right now the second instance sends "SHOW" and then the arguments joined by single spaces. The server side splits that line on ' '. So a password like "two words" comes through as two separate arguments and the login fails. An empty argument list comes back as one empty string rather than no arguments at all. I'll join on NUL instead, since no command-line argument can contain it. On reading, an empty line becomes an empty array. Otherwise the line is split on '\0'. Quoting the arguments would also work, but it would need matching escape logic on both ends of the pipe.

There is a second problem. ShowMainWindow runs on the pipe server's thread, yet it calls StopActiveVPNServices, AutoLogin and Hide directly on the Main form. I'll wrap those three calls in mainForm.Invoke so they run on the form's own thread. Invoke blocks the pipe thread until the work is done, which keeps the hand-overs in order.

A test should start the real program and then do two hand-overs. The first carries a password with a space. The second carries no arguments and should log in again with the previous ones. The test checks that the box sees the expected connect and disconnect calls.